The upgrade manager fails to download upgrades when the upgrade host answers without a Content-Length header. It should still fetch and apply them, with no percentage shown, so users on such hosts keep getting updates. Resources it opens along the way should also be released properly.

The main fix is in the download loop. It reads ContentLength only after closing the response, then sizes its buffer from that length. When a host omits the header the length is -1, so allocating the buffer fails. I am moving the read to before the close, falling back to a fixed buffer, and dividing the progress by fileSize but using the percentage only when fileSize is positive.

While checking the upgrade path I also want to tidy the assembly resolver here. It pulls the embedded "belviVexUpgMgr.Ionic.Zip.dll" from the manifest resources, copies it into a byte array and calls Assembly.Load. It never disposes the stream. Wrapping it in a using block fixes that. Returning from inside the block is fine, because the stream is disposed once Assembly.Load already has the bytes. I am leaving the rest alone: the existing catch still handles a missing resource, since a null stream makes stream.Length throw. The single stream.Read with an unused readCount also stays as it is for now, though a loop would be more robust and probably deserves a look. The new test should serve files without a length and confirm the upgrades are applied and main restarts. That probably also runs the zip extraction path that needs this resolver.